The service client wrapper still reports channel failures with an error code from the old naming scheme. The shared error-code set is being moved to one consistent vocabulary across the product, and the old names are being retired, so this file has to report its failures under the new general WCF-exception code. Callers that react to a failed remote call need one stable code to match on, with the same details as now: the operation name and the exception text. Return values and connection handling on failure must not change.

Every wrapper method in this client has the same shape. It calls the remote service, and in the catch it calls CloseConnection, then adds a CommonMethodResult built from CommonErrorCode.WCFCommunicationChannelError and an object array of two items: the method name as a string ("Stop", "AddAlarm", "RetrieveAlarmIDs" and so on) and exception.ToString(). Some methods then return a fallback: GetComponentSetting returns string.Empty, AddAlarm returns ulong.MaxValue, RetrieveAlarms and RetrieveAlarmIDs return empty lists. Stop is a special case. If the remote call has already returned, result holds the server's result and the channel error is added on top of it.

The need comes from the wider move of the error codes. Around the codebase, old names are being replaced by descriptive camelCase ones: ValueToLong becomes validateValueExceedsMaximum, PropertyNotSettable becomes illegalSetOnProperty, CommonPropertyNotFound becomes propertyNotFound, and the CANNOT_FIND_MODEL and CREATE_ELEMENT_FAILED names are replaced as well. The report-service client moves from Exception_in_WCF_client to WCFErrorCode.generalRSException. For this client, the matching code is CommonErrorCode.generalWCFException. The old WCFCommunicationChannelError is probably going away, so this file either stops compiling or keeps using a name that should no longer exist.

I could keep the old name as an alias in the enum and leave this file alone. That would leave two names for one condition, which is exactly what the consolidation is trying to end. So I am swapping the code in every catch block and leaving everything else alone: the CloseConnection call, the method-name string, the exception text and the fallback returns. Because the catch blocks are so uniform, this is a mechanical swap, but it is easy to miss one. I will search the file afterwards to make sure no WCFCommunicationChannelError reference is left. AddAlarm has a stray extra semicolon after its AddErrorCode call. It does nothing, and I am not touching it.

One thing needs a check. The message template behind generalWCFException has to accept the same two arguments, the operation name and the exception string. If the new code's text formats a different number of parameters, the logged message will be wrong or formatting will fail. I also want to confirm that the severity and category attached to the new code fit a channel failure. Otherwise, callers that decide on reconnect or retry by looking at the error category could change how they behave.

Outside this file, anything that compares against WCFCommunicationChannelError has to move to the new name. That probably includes GUI handlers, reconnect logic and tests that assert on the code. The same applies to any resource or translation table keyed by the old name. A project-wide search for the old identifier should find them. The other renames in this effort are handled in their own files.

A test should make the service channel throw and then check three things for each wrapper: that result carries generalWCFException with the method name and the exception text as its arguments, that the connection was closed, and that the fallback return values are unchanged (empty string, ulong.MaxValue, empty lists and never null). For Stop, a test should cover the case where the server's result is already in result, and confirm that the new code is added to it rather than replacing it.